Diameter parsing picks up the wrong value when the "D=" entry is not the first token of its parameter. The fallback that derives a diameter from measured points also crashes when fewer than three points exist. The diameter should come from the correct token, and sparse point lists should not throw.

Inside the loop over strParArr, once strParArr[i] contains "D=", the code reads strArr[0], strips "D=" and converts it with System.Convert.ToSingle. How strArr is split sits just above. From how it is used, the "D=" value is probably the trailing element, so taking index 0 feeds the wrong text to the conversion. Then either the try path fails or a bogus number lands in Diameter. I want strArr[strArr.Length - 1] instead. If strArr has a single element, that is still index 0, so the simple case behaves as before.

The fallback reads vPos[2] and vPos[0] whenever Diameter is still -1 and vPos is non-null. A list with two or fewer points throws. Adding vPos.Count > 2 keeps Diameter at -1 in that case instead of throwing. Tests should cover a parameter where "D=" is not first, a lone "D=" token, and vPos with two points versus three (radius 5 gives 10).